Creating a GlobalSyritiaCommand fails to compile when the state method is passed as an overloaded method group: the call matches both state-delegate constructor overloads and is ambiguous. Callers should not need a cast or lambda; the constructor taking a plain CommandStateMethod should be chosen.

GlobalSyritiaCommand has constructor pairs that differ only in the state delegate. One pair takes ExecuteCommandMethod or ExecuteCommandMethodWithParams together with a plain CommandStateMethod, which is wrapped via Wrap and passed to another constructor. Probably a sibling overload takes a different state delegate type. When the caller passes a method group whose overloads fit both delegates, C# finds no better candidate and reports an ambiguity. Renaming the constructors or adding casts at every call site would spread the fix. Instead I will mark the two CommandStateMethod constructors with OverloadResolutionPriority(1), so they win whenever both are applicable.

The project targets net48, which lacks this attribute. It needs an internal polyfill in System.Runtime.CompilerServices. I still have to check that the language version honours it, or the attribute silently does nothing. Callers whose state method only fits the other delegate must still bind to that overload, because priority only decides among applicable candidates. A test should build a command from an overloaded method group and confirm it compiles and uses the plain state method. It should also confirm that the other delegate's overload is still reachable.